The online account screens currently do nothing real. Creating an account, logging in during or after setup, changing or resetting a password, checking for updates or a blocked app version, and refreshing the distributor list all return fixed "success" or "nothing to do" answers without contacting the cloud. Users can therefore walk through account flows that silently never happen. These operations should run against the cloud and report the real outcome. The automatic-sync throttle should go by when an automatic sync last started, so sync is not repeated or skipped wrongly.

Today the UI-facing half of cUIOnlineAccountService is a set of placeholders. SendPatient returns true. ChangePassword and ResetPassword return Task.FromResult(true). Both login methods return eLoginState.LoginOK no matter what credentials they get. IsUpdateAvailable and IsVersionBlocked return false. SynchronizeDistributorList takes a static lock, sets a running flag, runs an empty try block, and clears the flag. CreateAccount is also wrong in shape: it passes DistributorCode into SendPatient's login parameter. Every caller gets a reassuring answer and no work is done.

The other partial of this class now holds the constructor, the injected cloud, settings and storage services, and the sync machinery. So the real work can sit there, and these public members can just forward to it. I plan to make each public method a one-line await of a matching private operation. For CreateAccount I forward the whole cNewAccountEntity to a registration routine, so the distributor code is no longer mistaken for a login. LoginDuringSetup passes the local patient id and app profile id through. LoginFinishedSetup passes poPatientProfile.Id. I keep the public signatures, except for the restricted automatic sync entry point, so existing view models keep compiling. I prefer this to filling in the bodies here, because the cloud plumbing and fields already live in the other partial, and spreading it across both files would split the logic.

The distributor sync guard goes away: the static moSyncDistributorsLock and mbSyncDistributorsIsRunning fields and the empty try/catch/finally. That is only fine if the delegated distributor sync guards against overlapping runs itself, and I still need to confirm that. IsVersionBlocked will forward to the version-support check. I have to verify that helper's return value means "blocked" and not "supported" before relying on it, because the names point in opposite directions.

Sync naming needs to line up. StartAutomaticSyncIfRequired becomes StartRestrictedAutomaticSync, because it really is the gated variant: it bails out when auto sync is inactive and, if pbCheckTimeSpan is set, when a sync is already done. It now calls StartAutomaticSyncAsync, the name in the other partial. SyncAlreadyDone switches from LastSyncTimeStamp to LastAutoSyncStart, so the throttle measures from the last automatic start and not from whatever timestamp a manual sync left. The login key changes to cAccountStoreSettings.String.LOGIN to match the renamed setting constants used elsewhere. The other partial also stops using the parameterless username and password getters and passes patient-scoped lambdas, which fits the same per-patient design.

Edge cases. LoginFinishedSetup dereferences poPatientProfile.Id, so a null profile would now throw where it used to return LoginOK. Callers probably always pass a profile, but I want to check that. The login methods can now return real failure states, so any screen that assumed LoginOK must handle the rest. CreatePatient still bails out when the patient lookup fails and reads the login from settings. A null login will now reach the cloud call rather than being ignored. Callers of the renamed sync method across the project all need updating.

Tests should pin down several behaviours. Each public method returns what its underlying operation returns, including false and non-OK login states, not a constant. CreateAccount passes through the entity's data without swapping fields. SyncAlreadyDone reads LastAutoSyncStart. StartRestrictedAutomaticSync does nothing when auto sync is inactive or already done within the window, and starts a sync otherwise. Two concurrent SynchronizeDistributorList calls should not run the distributor sync twice at once.